When an item is selected in Simple selection mode, the selection still pulls in the members of every structure that holds the picked element. If a text belongs to two groups, both groups' areas get selected. Simple mode should take along only the first structure. Complex mode should keep taking along all of them, so users get the narrower selection they asked for.

GetDependentElements walks each element's structures through Igma.igma_travsupgeo. It always passes 1 for the first five traversal flags, so the result holds the members of every structure the element sits in, whatever SelectionMode says. The third of those integer flags appears to be the one that decides whether traversal goes beyond the first superior structure. I'll make it depend on the mode: 1 under EtkaSelectionMode.Complex and 0 otherwise, so Simple gets the narrower walk. Filtering the returned ISN collection in managed code would also work, but it would mean reproducing the native notion of which structure counts as "first". Passing the flag lets the library decide. The mainText contract is unchanged, and the doc comment should state the Simple-mode restriction.

The test should build a drawing where text A is grouped into two structures, each with an area. In Simple mode, selecting A must include area 31 and not area 32. In Complex mode it must include both. SelectionMode is model-global, so the test has to reset it to Complex in a finally block to avoid leaking into other tests.